The track map overlay should follow the Vision module's own performance setting: its car markers should animate at the lower frame rate only when the eco mode is chosen. Its edit-mode resizing should also follow the drag from where it began, the same way the other overlay windows do.

Right now `TrackMapOverlayWindow` sets `_markerAnimationFramesPerSecond` to 30 when `settings.PerformanceMode` equals `PerformanceMode.Performance`, and to 60 otherwise. The Vision settings now use their own performance-mode type, where the reduced option is `Eco`. So the comparison has to be against `VisionPerformanceMode.Eco`. Against the old enum it would either fail to compile or never match, and the map would always run at 60 fps. Every other mode should still get 60. I am not adding a separate frame-rate setting, because the other overlays take their cue from the same mode.

For resizing, the window keeps `_resizeStartWidth` and `_resizeStartHeight` but does not record where the pointer was when the drag started. Without that, a resize cannot be computed as a delta from the grab point. The other overlay windows are getting the same `System.Windows.Point _resizeStart` field, and I want this window to match them. The resize handlers still need a look so they store the point on mouse-down and apply the offset on move. A test should check that eco mode gives 30 fps and other modes give 60. It should also check that a resize grows the window by the pointer's offset from the start point, not jump to an absolute size.